TestMonkey ignores how it was started. Arguments on the command line, or a link of the form scheme://address:port, should open that module's screen directly, skipping the module selector. If no module is found there, the selector should open and say why.

Several other things also fail today:
- A module screen whose module stops answering is never told, so the user gets no warning.
- Reconnecting simply abandons the screen.
- Plugging or unplugging USB modules does not refresh the list.
- The updater cannot be started from the toolbar.
- "Switch to Boot Mode" always answers that boot mode is not available.

Today the controller's constructor only wires up the toolbar and form events, and never looks at Args. Start always shows the selector and loads the physical device list. InformWindowsOfLostConnections is empty, so a dead module goes unreported. TryToReconnect just calls ChildFormChangeModule, which sends the user back to module selection. OpenUpdater does nothing, and SwitchToBootMode returns the fixed text "Boot mode is not available". The plumbing for most of this probably already exists in the shared controller base: the argument parsers, commandLineDevice with commandLineStart and ClearCmdLineDevice, the reconnection worker TryForReconnection, mDevLocator and UsbDeviceChange. This class just never calls any of it.

For startup, a single argument containing "://" goes to parseURLArgs, and anything else goes to parseCommandLineArgs. In Start, if a device with an address was parsed, I try commandLineStart. If that fails, I build a message: "No module found at" the address, then either the port or a note that no controller port was given (portNo of -1). The selector is shown only when no AbstractMainScreen is open afterwards. I check open screens rather than the return value, so a started module window keeps the selector hidden. The message goes into the selector's status line, which means StatusText needs a setter as well as a getter. The update check runs as before.

Lost connections arrive on the module's thread. I therefore BeginInvoke onto the UI thread and call DeviceDisconnected on every screen whose Module.Device is the lost device. I copy the matching forms to a list first, because handling them may close or change forms while OpenForms is being walked. For reconnection, I run a BackgroundWorker over TryForReconnection. It gets the device, its connection, and the parent's connection when the device sits under a controller, since the rescan has to go through the controller. A null result means the scan completed. I then look the device up by identity and reopen the same connection type. If that works, the screen goes live on the new AttachedDevice. Otherwise a warning gives the worker's error, or says the module was not found, and the screen carries on in demo mode. This keeps the user's window instead of discarding it as the old code did.

USB changes come to top-level windows as WM_DEVICECHANGE (0x0219). Overriding WndProc to call UsbDeviceChange before the base handling is the least intrusive hook.

The updater is a separate program, "Torridon Updater.exe", next to our own executable. I start it with Process.Start and show any failure over the selector, and add a toolbar button for it. For boot mode, a module whose firmware carries its boot loader can be flagged with MultiModeBootLoadRequested. If a device isn't yet known to be multi-mode, I identify it again first, since *IDN? is what tells us. Devices that still aren't multi-mode are collected as tab-bulleted error lines. The selector gets DeviceChangesWereMade so it redraws. Returning null when nothing failed matters, because the selector's new Report only shows a message for non-null text. The selector's context menu also needs the LAN terminal and boot mode items.

Tests should pin down these cases:
- Arguments naming an address, a controller serial and port 2 open the power screen of the module behind that port, with the selector hidden.
- A link to port 3, where nothing sits, leaves no power screen open, shows the selector, and sets the status to "No module found at 127.0.0.1 port 3".
- Stopping a simulated module produces exactly one prompt; answering yes after restarting it gives a new, live device that is not in demo mode.
- Answering no drops the screen into demo mode, with "(Demo Mode)" in its title.

The test helpers StartProgram, Row and Cell must accept arguments or become internal to support this.